The property item type used by the chart controls has moved out of `Resources` and now comes from `ChartStyles`. The point-table code still names it through the old `Resources.PropertyItem` path, so it no longer lines up with the rest of the project. Point parsing and `PointTableItem` should use the relocated type and build again, with no change in how points are read or shown.

This file names the type in full everywhere as `Resources.PropertyItem`. That covers the `points` array built in the row-reset logic, the cast of each entry in `propertiesForPoints`, the `_xproperty`/`_yproperty` fields, the `XProperty`/`YProperty` accessors and the `PointTableItem` constructor. Elsewhere the project now brings the type in through `using PropertyItem = ChartStyles.PropertyItem;`, so the `Resources` qualification points at the old home. I could requalify each spot as `ChartStyles.PropertyItem`. I prefer the bare `PropertyItem`, as the sibling `ChartControls` files (`BoolNumericControl`, `AdvancedVerticalScrollbar`) now do. That way a later move touches one import and not every use.

I still need to check that this file resolves `PropertyItem` to the `ChartStyles` type. If it doesn't, it needs an alias or a using at the top, and nothing else may bring in a clashing `PropertyItem`.

Behaviour must stay the same. The array is still sized `Count / 2` by 2, so an odd count still drops the trailing half-pair. The name-index parsing ("X0", "Y0") and its out-of-range behaviour stay untouched. This is a rename only.

Other callers that still write `Resources.PropertyItem` probably need the same update, across the files that build or look up properties.

A test should show that the project compiles. It should also show that a `PointTableItem` built from an X and a Y property hands back those same instances through `XProperty` and `YProperty`. Finally, a paired "X0"/"Y0" list should still fill the points table as before.